The "is any site busy" check, meaning any site whose state is not "Idle", is written out twice: once in AppConfigChanged and once in the deferred reload on PROCESS_COMPLETE. If one copy is edited and the other is not, the two paths would disagree about when settings may reload. The check should exist once.

Right now AppConfigChanged computes a local IsProcessorRunning by checking whether any entry in AppStatusSiteList has a State other than "Idle". The reload path, which runs when IsAppConfigChanged is set, computes any_site_busy with the same expression. Both answer the same question: can the settings reload now, or must it wait for a later PROCESS_COMPLETE? The duplication is the only problem. Behaviour is correct today, but the two copies could drift apart.

I'll move the expression into a private read-only property, IsProcessorRunning, on the service class and have both places read it. I'm choosing a property over a helper method because the local in AppConfigChanged already has that name, so its if-statement reads the same as before. The property is evaluated each time it is read, so it keeps the live semantics the two locals had. The string.Equals comparison stays ordinal and case-sensitive, exactly as in both copies. A test should confirm that a reload is deferred while any site is not "Idle" and applied once all sites are "Idle". Both trigger paths should behave the same way.